Many generated and hand-written methods pin the current object at entry by adding a bare literal 2 to THIS.hard_link.Count before their try block. The number silently encodes how much one hard reference adds to the reference count, and it is repeated in compiler, parser, generator, expression and file-stream code. If that unit ever changes, every copy must be found by hand, and readers cannot tell what the 2 means. The prologue should express "take one hard reference" through a single shared definition, with no change in behaviour.

Every method with the pattern I'm touching starts the same way. It declares its locals, initialised to the various NoneObj hard links. It then runs THIS.hard_link.Count += 2 and enters a try. This file has three such methods: M_recognize_sql_condition, M_recognize_condition_simple and M_recognize_operand_sql. The same line also appears in the compiler driver, the code generator, C_Expr, the CCC loader, the file stream's read method and a statement/assign recognizer. The intent is to keep THIS alive for the duration of the call so that reassignments inside the body cannot drop the object while it is still executing.

The 2 is not arbitrary. It is the amount the reference counter moves per hard reference. Probably the count is scaled so that weak and hard links can share one integer, or so the low bit carries something else. Nothing at the call sites says this, though. Anyone reading M_recognize_condition_simple sees a magic number. Anyone changing how Ref_obj counts references would have to grep for "Count += 2" and hope every hit is this idiom rather than an unrelated arithmetic step.

I'm going to reference a named constant on Ref_obj, AL4.Ref_obj.HARD_REF, at each pin site. The alternative the code itself suggests is a helper method on Ref_obj, something like a "pin" call. I'm not taking that route here. The prologue is emitted by the code generator in exactly this textual form and sits right before a try. Keeping it as a plain compound assignment changes nothing about evaluation order or exception behaviour, and the generator's templates only need a different token. A constant is also the smallest step. It makes the meaning explicit without touching control flow in dozens of methods.

I need to define HARD_REF on Ref_obj with the value the counter already uses, so that the compiled output is identical. I'll check Object_assign_hard and the release paths to confirm they move the count by the same unit. If they also use a literal 2, those should refer to the constant too. Otherwise the duplication just moves elsewhere. Each of these methods presumably has a matching decrement in its finally block. That decrement still needs a look. If it uses a literal, it must be switched to the same constant in lockstep, or an increment and decrement could drift apart later. The code generator that emits this prologue for compiled AL4 methods also has to produce the new form. Otherwise regenerated sources will reintroduce the literal. Hand-written files like the file-stream read and the CCC loader have to be edited directly.

There are a few edge cases. M_recognize_sql_condition bumps the recursion counter and may throw TooDeepRecursionException before the pin. That ordering stays as it is, so the exception path still leaves Count untouched. Methods whose pin sits right before a nested try/try structure, as in the generator's M_generate_save_variable, keep that structure unchanged. The only edit is the right-hand side of the increment.

For testing, the key property is that nothing changes. After calling any of these methods, both normally and when the body throws, THIS.hard_link.Count should equal its value before the call. A small test should also assert that one hard assignment moves the count by exactly HARD_REF. That ties the constant to the real counting rule, so a future change to the rule fails loudly instead of unbalancing counts at every call site. A rebuild of the self-compiled project that compares generated output would confirm the generator and hand-written code agree.